The data-set building code names the same settings in different ways from file to file. Whether a column starts out shown is written as IsVisible in some places, BestFirst in others and Primary in the Maps sets, and the other argument names are just as unclear. They probably cannot all match one declaration, and they confuse anyone adding a new data set. The file-based data sets ("Documents inside apps" and "Databases inside apps") should use the settled argument names like the other sets. What users see must not change: the same columns start hidden, and the same notes and save actions appear.

The two file-based data sets build a DataSetInfo, an array of DataSetColumn and a DataSetTable using named arguments. Most of those names are unclear or out of step with the rest of the code. The documents set passes BundleIdentifier and SelectionActionTitle. Its Folder column and the databases set's Identifier column are hidden with IsVisible: false. Both tables pass their "Showing …" message as Notice, and the databases table hands its save-as-spreadsheets routine over as Export. Other data-set files say the same column thing as BestFirst or Primary. The whole set of names is being moved to one vocabulary, and this file has to follow or it probably stops compiling.

I am renaming the arguments at the call sites and changing nothing else. BundleIdentifier becomes BundleId and SelectionActionTitle becomes SelectionLabel. IsVisible becomes VisibleByDefault, which says what the flag controls: the starting state of a column the user can still turn on. Notice becomes Note, and Export becomes SelectionExport, which ties it to the selection label and to the chosen rows the callback gets. I could switch to positional arguments so the names stop mattering, but several parameters are optional and come before Width. Named arguments keep the intent readable and make a wrong name fail at build time instead of quietly shifting a value.

The values stay exactly as they are. Folder and Identifier still start hidden. Both notes still appear only when files.Count is greater than MaxRows and are null otherwise. The documents table still passes savePaths as Files. The databases table still wraps SaveTablesAsync with source, shown, the chosen rows, the folder, progress and the token. Every other caller of these records must use the same names. The reminders, Safari, podcasts and Maps sets are moving too, and I still need to check the remaining data-set files and any UI code that reads these properties by name.

A test should build both data sets and check the results. Folder and Identifier should have VisibleByDefault set to false, and the other columns should be visible. Note should hold the "Showing …" text only when there are more than MaxRows files. Running the databases set's SelectionExport on a chosen row should write that database's tables.